In SendToPrinter, the byte-array parameter is named szPrintString and documented that way, and the assembled buffer is called sendhex. These names wrongly suggest a string and hex text when the method really takes raw bytes. I want the parameter, its doc comment and the local buffer renamed so they describe what they hold. Printing behaviour must not change.

SendToPrinter takes a byte array called szPrintString. It builds a two-byte header holding the low and high bytes of the array's length, copies the header and payload into a buffer named sendhex, and passes that buffer to WindowsAPI.WriteDataToPrinter. A non-negative return counts as success. The "sz" prefix means a zero-terminated string, and "hex" suggests hex-encoded text. Neither fits: the data is raw bytes sent as is. I'll rename the parameter to printData, update its param tag, and rename the buffer to sendBytes. That covers every use inside the method.

I'm keeping this purely to names. The comment about lengths over 65535 wrapping in the prefix describes how the code works today, so I leave it alone and don't change the header arithmetic. PrinterName also breaks the naming convention, but I'll leave it so this change stays focused. Renaming a parameter can break callers that pass it by name, so I still need to search the project for any named-argument use of szPrintString. A test should check that the output is unchanged: the same bytes go to WriteDataToPrinter with the same length, including the two-byte little-endian length header.